In the combat test fixture, the victory-panel setup uses a lambda parameter named `i` for each member `Image`. That single letter reads like a loop index and hides what the value is. Rename it to a descriptive name so the fixture reads clearly, with no change in behaviour.

Right now the victory panel wiring in `CombatFixture` builds three "Member" images under the panel. For each one it adds a child "Portrait" image and returns the member's `gameObject`, and that array becomes `victory.healthbars`. The lambda names each member `i`, which reads like an index even though it is an `Image`. That makes the line harder to follow next to the other `Many<Image>` calls around it. Renaming the parameter to `member` matches the "Member" object name and says what the element is.

This is a naming cleanup only. The `Select`, the `Add<Image>("Portrait", ...)` call, the returned `gameObject` and the `ToArray()` stay exactly as they are, so the fixture builds the same hierarchy. I'm leaving the expression shape alone rather than pulling it out into a helper, because the neighbouring lines use the same one-line style. Nothing new needs a test. The existing victory-screen tests should keep passing unchanged, and that is enough to confirm nothing moved. Related tidying in other test files, such as the `DialogueTests` summary comment, is separate cosmetic work.